Imported XML can name an attachment whose path, once resolved, lands outside the import's attachment folder, and the importer then attaches whatever file that is. Attachments should only ever come from inside that folder; anything resolving elsewhere should not be attached.

Right now, when the node has the matching attribute, the code joins `path.ImportFilePath`, a fixed subfolder name, and the attribute's value. It normalises the result with `Path.GetFullPath`, reads its length through `FileInfo`, passes it to `path.AttachFile` and returns true. Nothing limits where the result points. A value with `..` segments climbs out of the folder. A rooted value makes `Path.Combine` drop the earlier parts entirely. I plan to normalise the attachment folder once as a base directory, resolve the attribute against it, and return false unless the resolved path begins with that base.

Comparing against the base plus a directory separator matters. A bare prefix test would accept a sibling folder whose name merely starts the same way. `Path.TrimEndingDirectorySeparator` keeps a trailing separator on the base from doubling up, though that API needs a newer framework, so the target needs a check. The comparison ignores case, which suits Windows. A value that resolves to the folder itself is rejected. What callers do on a false return still needs a look. Tests should cover a plain file and a nested subfolder file, both accepted, and reject a `..` path, an absolute path, and a sibling-prefix folder.